The field `_searchCode` and its accessor `GetSearchCode` on `MsskEntry` suggest they hold a room code, but they hold the token-normalized search name. That misleads readers into comparing it with `Code`. The naming should say what the value is, and behavior must not change.

Right now `MsskEntry` builds `_searchCode` in its constructor by calling `RoomNameNormalizer.NormalizeTokens(GetSearchName())`. It uses the name, not `Code`, and the comment there says as much. `GetSearchCode` returns that value. The only caller I need to touch is `RoomMatcher.TryExactMatch`. It tries `GetSearchName() == text` first and, if nothing matches, falls back to comparing the normalized form with `key`. That fallback reads like a code lookup, so both the field name and the comment in `TryExactMatch` ("normalized code") mislead. I could keep the old accessor as a forwarding alias, but it is internal, so I will rename it outright to `_searchKey` / `GetSearchKey` and update the matcher's comment to say "token key".

This is a pure rename. The constructor order still matters, because the normalization reads `_searchName`, and I'll keep the comment that says so. I should probably still search the project for other callers of `GetSearchCode`, including tests. The existing exact-match tests should pass unchanged, pinning that the name match still comes first and the token-key match is the fallback.